The locale API offers too many ways to do the same lookup: translate, get, getText, getString and getValue are all called across the UI code for what is really two operations. One resolves a localized name or a "%key%" string, and the other resolves a string key. Callers cannot tell which one is right, and new code picks at random. The lookups should be consolidated into one clear pair, with every UI call site, including the task panel, using it consistently.

The task panel's initialize method calls GameContext.locale.translate on task.getLocalizedName() to get the task text, which may hold a "{0}" placeholder. It calls GameContext.locale.getText on RescueTeamStrings.str_taskTemplateKey twice: once in the trigger delegate that refreshes progress, and once for the initial format0 string. The other UI screens do the same two kinds of lookup under different names. The level info panel uses get on a task's localized name, and the player-name dialog uses get on a key constant. Elsewhere getString and getValue are used. The naming has drifted, so the same operation is spelled several ways.

I'm settling on Localize for localized names and raw "%…%" strings, and LocalizeKey for key constants and Str-created keys. That way the method name states what kind of argument it takes. Renaming only some call sites would leave the confusion in place, so every caller in the project has to move. The old methods should probably go, so the compiler flags anything I miss; I still need to check the other screens and the locale class itself. In this file the behaviour must not change. The "{0}" check, the ">=" branch and the string.Format of value over max should all produce the same text. A test should check that a task with a "{0}" name still renders "current/max" style progress, both initially and after a trigger event.